The hover-to-tooltip check exists only inside the mouse UI tests. The unit panel now needs a test showing that hovering its class skill, a passive skill and a status displays the right tooltip, with its visible wording. Other test classes should be able to hover any UI element and read both the tooltip shown and the texts the tooltip screen displays. One shared helper should serve them all, with no duplication.

Right now MouseUITests has private helpers. MoveTo moves the mouse to a world point's screen position through the main camera and runs a frame. Hover moves onto the target and waits up to 120 frames for the tooltip screen to open, then takes its tooltip. It then parks the pointer at the top centre of the screen and waits up to 10 frames for the screen to close. These are private, so UnitPanelTests can't reach them. Copying them would split the waiting logic in two places. So I'm moving both into the shared TestRun class as internal statics. MouseUITests keeps calling them by their bare names, which probably works through a static import already used for other TestRun helpers; that needs a quick check. Its tooltipScreen property goes too, since Hover looks the screen up in Global.Root.uiScreens itself.

The panel test needs the text on screen, not just the M_Tooltip object. I'm adding an overload that returns the non-empty TMP_Text strings under "Screen tooltip" as an out parameter, plus a one-argument form for existing callers. The texts may not be filled in on the frame the screen becomes active, so I run one extra frame before reading them. The new test should pin down the class skill title, the exact passive name and description, and the status text.